When a ship on a sea way finishes its leg or is wrecked, its cargo is meant to go back to the sending settlement's trade chest. Today the goods are written to the settlement's record even when this peer cannot take that record, so the write can be lost and the goods disappear. The return should only go through when the settlement's record can be taken, and otherwise be tried again on a later run of the clock. A settlement that no longer exists should not hold the lane up forever.

Right now both `ComeHome` and `Wreck` call `HandBack` straight away with the sender from `SentBy` and the lane's `inn_voyage_cargo` string. `HandBack` appends that cargo to `inn_settlement_returned` on the sender's ZDO without first making sure this peer holds it. If another peer owns that ZDO, my write can probably be overwritten by the owner's copy, and the cargo is gone. `ComeHome` then goes on to put the ship back, and `Wreck` logs that the load went back, even though it may not have.

I want a wrapper that returns whether the hand-back actually happened. If the cargo string is empty, there is nothing to return, so it counts as done. If the sender is `ZDOID.None`, or the ZDO is missing or not valid, the settlement is gone and there is nowhere for the goods to go, so that also counts as done. Otherwise it calls `Ownership.TakeAbandoned` on the ZDO. If that fails, it returns false. If it succeeds, it calls the existing `HandBack` and returns true. In both `ComeHome` and `Wreck`, a false result means returning before anything else runs. The ship is not put back and no log is written, so the lane stays at the end of its leg and the next clock run tries again. I keep `HandBack` as it is and put the check in front of it, rather than changing its contract, because other callers may rely on it. I still need to check that whoever calls `ComeHome` and `Wreck` does not clear or advance the lane after they return, or the retry is lost.

A test should pin down several cases. When the ZDO cannot be taken, nothing is appended and the lane state is unchanged. Once it can be taken, the cargo is appended exactly once. Empty cargo and a vanished settlement both let the lane finish.